The sign-in step the query tests use can only be reached from inside the query tests, where it is a private helper. Other tests, such as ones that drive the phone program against the shared test server, need the same sign-in. It should be available from one shared place so each test class does not copy it.

Today QueryTests has its own private static SignInAsync. It asks TestApp.Server for an authorization code and redirect URI, then runs a LoginQuery with them, the way the startup screen does. Because the helper is private, any new test class that needs a signed-in state has to copy those two lines. That is where drift starts: a change to how tests sign in would need to be made in several places. TestApp already owns the lazily started shared Server, so it is the natural home for the helper.

I will move the method into TestApp as a public static async Task. That means TestApp also needs System.Threading.Tasks and the TELVERIX.DataAccess.Login namespace. Every call site in QueryTests then switches to TestApp.SignInAsync(), and the private copy goes. The behaviour stays the same: the same code exchange runs against the same server. The existing query tests are enough to confirm this, since their first assertions depend on a saved token after signing in.